Setting enum-typed fields on game components from the scene-building and test code is clumsy. Every call site has to read the field back, take its runtime type and convert the int by hand before setting it, even where the enum is private. Callers should be able to pass a plain int for an enum field, such as "os", "displayposition" or "bannersize", and have the field set correctly. That makes scene setup shorter and less error-prone.

Right now each call site that sets an enum field from an int, such as in Common's ad setup, Imobile and WebViewBanner, and in the ads tests, does the same thing. It calls Build.Get to fetch the current value, takes its GetType(), and wraps the int with Enum.ToObject before calling Build.Set. Build.Set itself hands the value straight to FieldInfo.SetValue or PropertyInfo.SetValue, so a bare int for an enum field would fail at that point. The Get round-trip exists only to learn the enum type, which may be private and so cannot be named from our code.

Build.Set already holds the FieldInfo or PropertyInfo, so it knows the target type. I'll convert there: if the member type IsEnum and the value is an int, use Enum.ToObject. Otherwise pass the value through unchanged. Values that are already enum-typed, like Title.DebugMode.公開モード, then still pass through. Non-enum ints like "limittime" are left alone. Call sites collapse to Build.Set(x, "os", 1), and the System using can go from Common. Tests should check that the ad banner margins still follow the int positions.